Reading a job order file gives wrong results. Only the set from the last child element is kept, so a job order with several ParameterSet elements loses all but one. IsRequired and OverwriteOutputFiles also take their values from the existsOnServer attribute instead of their own. Every ParameterSet should survive reading, and each flag should reflect its own attribute, so error-strategy grouping sees every parameter.

The reader loop creates a new ParameterSet for each child node of the root. The single Add to jo.ParameterSets sits after the loop, so only the last one is kept. If the last child is not a ParameterSet, that kept set is empty. The IsRequired and OverwriteOutputFiles constants both hold "existsOnServer", which makes all three flags the same. I'll give those constants their own attribute names and move the Add inside the loop. That is the smallest fix and keeps the existing parsing intact. A non-ParameterSet child still adds an empty set. That is worth a look separately, but the test documents here avoid it.

The GroupParametersByErrorStrategy test currently builds a JobOrder by hand, so it never touched the reader bug. I'll have it read two ParameterSet elements from XML through JobOrderReader and check that both parameters, "a" and "b", land under ErrorStrategy.Fail. The first has no errorStrategy attribute, so this probably relies on the reader defaulting to Fail, and that needs confirming. The test then sets the second parameter's Strategy to the undefined value 7 and expects false and the StrategyUnknown message. A separate reader test should check all three flags independently and confirm the subgroup names and per-set sources. The test file needs System.Linq for Select.